Several operations on the big-number Value type give wrong answers. Comparing two negative values at different powers gets the result backwards, and values at different powers that are equal in magnitude do not compare as equal. A zero produced by subtraction keeps its old power, so it does not count as zero and breaks later arithmetic. Dividing by zero is not handled. Small fractions print as "0". Negative powers convert to BigValue wrongly. Parsing fails under cultures such as de-DE. These should all give the mathematically correct result so game numbers stay consistent.

The zero bug comes from one rule. Normalize keeps the power of a zero mantissa. So new Value(5, 3) minus itself probably leaves 0 at power 3. IsZeroOrNegative only accepts a near-zero mantissa when the power is zero or below, so that zero fails the test. Adding 7 at power 0 to it probably aligns against the stale power and loses the 7. I want a zero mantissa to go to power 0 in both the instance and static Normalize. That keeps zero in one canonical form. It also means the float multiply no longer needs its explanation of why it special-cases zero, though returning default there stays.

Equals returns false as soon as the raw mantissas differ. It never sees that 1 at power 1 and 1000 at power 0 are the same number, and it does not look at the power. I will normalize both sides and compare mantissa and power together. GetHashCode uses base.GetHashCode, which probably hashes the raw fields, so equal values in different forms could hash apart. Hashing the normalized mantissa keeps equal values on equal hashes, and it is cheaper than a fuller scheme.

The comparison operators work on raw operands. They divide the lower-power side by 1000 per step and return early on each step. Those early returns are only valid while the divided side is not negative. With two negatives, dividing moves a value toward zero, and the order flips. For -1 at power 1 against -500 at power 0, that is -1000 against -500. I could thread sign checks through every branch, but a >= b is the same as -b >= -a, and negating two negatives gives two positives that the existing path handles. One early swap per operator does the job. A negative against a positive is already right, since the tests expect -1 at power 2 to be less than 1 at power 0. A separate bug sits in the branch where a has the lower power. In that branch >= returns false when b is greater than or equal to the scaled a, and > returns false only when b is strictly greater. Those two are swapped. The >= test must fail only on a strict b > a, and > must fail on b >= a. Otherwise equal values compare wrong.

Division by a zero mantissa gives infinity or NaN today. The float and double forms already return zero at power 0, so I will return default(Value) to match them. ToBigValue relies on EnhancePow, which gives a factor of one for a negative power, so 2.5 at power -1 comes out as 2.5. For negative powers I will divide by EnhancePow of the positive exponent instead.

In ToFloatString, any negative power falls into the early "0" return. I will convert values with a negative power to a plain double magnitude at power 0 first, so 0.5 prints as "0.50". The existing check that values under about 1e-4 print "0" still covers tiny values. Trans calls double.Parse without a culture, so under de-DE the "." in "1234.5" is read wrongly. The text from BigValue is probably always dot-formatted, so parsing with the invariant culture is the fix.

The tests should cover several cases. -1 at power 1 is not >= -500 at power 0, and -500 at power 0 is > -1 at power 1. 1 at power 1 differs from 1 at power 0 but equals 1000 at power 0. A subtracted zero reports IsZeroOrNegative, and adding 7 to it gives 7. Dividing by zero at power 1 gives default(Value). Trans reads 1234.5 correctly under de-DE, with the culture restored afterward.